Every new player currently gets the same default name, "Player", so two newcomers on one server cannot be told apart, and at the mahjong table both show the same name. Each new player should start with their own distinct name.

Right now a fresh save ends up with the nick "Player|TLE00001" in server.json. The part before the bar is the default player name, and the part after is the equipped title. Because the name is a fixed literal, a second new player on the same server gets an identical nick. Any table UI that lists opponents by name, such as the nameTags under MjGameControl, then shows two players as the same person. The fix is to number default names. The first new player becomes "Player1" and later ones get other numbers. I would rather have the server hand out the number, since it knows which names are already taken. A random suffix made on the client could collide, and tests could not assert it.

The title test keeps checking the same "name|title" shape and the same title sprites. Only the name part of its expected nick changes, to "Player1". Saves that already have a name probably need a look so they keep it and are not renumbered. A new test should load two fresh players against one server and assert their names differ. It should then seat them together and check that the second player's table shows the first player's name in nameTags[1].